When database initialization fails partway through and the retry policy runs it again, the database can end up migrated but never seeded. The first run is the one that applies the initial migration. Startup should still seed a fresh database after such a retry, so that defaults like the site exist.

Inside the retried block, the service reads the pending migrations and sets isSeedingRequired only when the first pending one ends with "_Initial". It then migrates. If an attempt applies the initial migration and then fails, the next attempt finds no pending "_Initial" migration. It sets isSeedingRequired to false and skips seeding. The database is left empty, and code that needs a default site will find none.

My fix is to remember the decision across attempts. I keep a _isSeedingRequired field and OR each attempt's check into it. Then I copy the field into isSeedingRequired, so the code after it works as before. A plain overwrite is what causes the bug, and I probably can't rely on the local surviving between attempts.

One edge case is that the field lives as long as the service instance. If initialization runs twice on one instance, the second run seeds again. That needs a check against whatever DatabaseSeeder does. A test should make the first attempt fail after the initial migration is applied, and assert that seeding still runs on the retry.